Online games stall after the room is set up. Messages from the other players arrive and are queued, but nothing ever applies them. Player declarations, the game seed and seat order, acknowledgements, rematch or leave votes, and remote card plays all have no effect on the local table. A player who creates a room is also put straight into the network-wait state instead of joining like everyone else. I want each client to apply these messages in order, so that every table shows the same game and turns move on. Acks must be tracked by player identity, not by display name.

Right now `OnEvent` stores incoming Photon events in `MessageQueue`, and `ProcessMessage` has an empty body. Nothing ever reads the queue, so remote moves never reach `MainGame`. Nothing is added to `PlayerDeclarations`, `GameSeed` and `PlayerOrder` never get values, `CanInitializeGame` stays false, and `WaitingForAcksFrom` never shrinks. Separately, `OpCreateRoom` puts the creator into `GameStates.NetworkWait` before a room exists. I want the creator to go through `GameStates.JoiningRoom` like a joining player. Probably the later states assume the client is already in the room.

`ProcessMessage` will drain the queue and dispatch on the event code cast to `MessageTypes`. Each message type should only change plain state. A declaration is added unless that `PlayerId` is already listed. `InitGame` is split on commas into a seed followed by player Guids, and then `CanInitializeGame` is set. An ack removes its sender from `WaitingForAcksFrom`. A `PlayAgain` either increments `PlayAgainCounter` or `LeftGame`, but only the first time its `MessageId` is seen. I'll keep those ids in a public `PlayAgainMessages` set. Events with no parameters, or with no value under `EventDataKey`, are skipped rather than allowed to throw.

Card plays and no-plays are different, because each one drives the state machine. If I applied two in one pass, the second would land while the first was still being resolved. So the loop returns after one of them and leaves the rest in the queue, and the game calls `ProcessMessage` again once that move is done. A no-play sets `LastPointsScored` to 0 and moves to `EndTurn`.

For any other code I parse a `CardPlayed`. I always send an `Ack` back, even when the `MessageId` is already in `CardPlayedMessages`, so a sender that resends can stop. A duplicate is acked but not played again. I considered writing separate code to mutate the piles for remote moves. I'm not doing that, because a second copy of the rules would drift from the local one. Instead the remote card goes through the same `ParentPile.OnClick` path a local click uses, with the remote player's ID.

That path needs a few special cases. In the Fairy House and Discarding states, plain or Orc Outpost, a card still in the remote player's hand is their discard. I remove it with `RemoveCards(card, false)`; the meaning of the flag still needs a check. In Thieves Guild with `SubStates.SelectHand`, the remote player picked a hand first, so I replay that click before the card click. Every other card is marked `Selected` and clicked once, since the local two-click select-then-play isn't needed here. The card lookup uses `First` over all pile cards, so it throws if the card isn't on this table. That would mean the tables have already diverged, and I'd rather see it fail than silently skip.

Ack bookkeeping has to agree on both ends. The ack I send carries `LocalPlayer.ID.ToString()` in the field the `Ack` type calls `PlayerName`. So where acks are awaited, the card pile code must add `player.ID.ToString()` to `WaitingForAcksFrom` instead of `player.Name`. Two players could share a name, and IDs are what `PlayerIndexer` resolves.

The new single-player test drives a whole game through the UI and checks that the end-game scores match the scoreboard. For the network side, a test should check several things: the queue stops at a card play and leaves later messages queued; a replayed card message is acked but not applied twice; a repeated `PlayAgain` counts once; and an ack from a player's ID clears the entry that the pile code added.